The role controller and several level scripts have grown clutter that makes them harder to read and change. Particle effects are triggered with bare string names scattered across scripts. The camera's follow-rate step is a hard-coded number buried in the update code. Position and rotation values are copied field by field for no reason, and there are locals that are never used. I want these scripts tidied so effect names and tuning values each live in one place, with no change to gameplay, camera feel or effects.

In RoleManager the camera follow code moves `olds` toward either SMOOTH or MAX_SMOOTH by a literal 0.2 each step. The end-flag and coin pickups call `playByName` with the bare strings "end" and "eat". RoleAnim passes its own animation-name constants DIE and GROUND to the particle manager, so an animation name quietly doubles as a particle name. Start copies the position into `oldV` only to subtract it once. The collision handler fetches a Collider into `col1` and never uses it. Across Seesaw, BlockBallItem, RotationMove and PointMove, saved positions and angles are rebuilt with `new Vector3(v.x, v.y, v.z)`. Vector3 is a struct, so plain assignment already copies, and those rebuilds do nothing.

My plan is to give the particle names named constants on ParticleManage and use them everywhere, instead of adding more local constants. One set of names then defines which effects exist, and RoleAnim no longer relies on its animation names happening to equal particle names. The constants probably need to hold exactly the strings used today ("end", "eat", and whatever RoleAnim's DIE and GROUND hold), so I need to check that against the particle objects. The 0.2 step becomes a field, `add_smooth`, with its value kept at 0.2 so the camera does not change. The redundant copies, the unused `col1`, the one-use `oldV`, the needless GetComponent on `item_data` in CheckpointBox, and a few redundant parentheses can all go.

None of this should change behaviour. A check should confirm that the death, landing, end-flag and coin effects still play. It should also confirm that the camera eases between the air and ground rates as before, and that revive puts seesaws, moving platforms, rotators and ball blocks back where they started.